On machines with a comma-decimal culture such as es-AR, NuevoCentro ticket lines send fractional quantities like "0,5". The unit amount also carries the whole line total instead of the per-unit price. Both fields must reach the mall in the expected format and meaning.

Right now the `Item` constructor writes `Cantidad` with a plain `ToString()`. That uses the current culture, so on an es-AR machine half a unit comes out as "0,5". The class summary already promises '.' as the separator whatever the culture, but only for amounts. `ImporteUnitario` is filled from `linea.TotalLinea`, which is the total for the whole line, not for one unit. Any line with a quantity other than one therefore reports a wrong unit price.

I'll format the quantity with `CultureInfo.InvariantCulture` and no fixed decimals, so 2 stays "2" and 0.5 becomes "0.5". That fits what the summary will say. I'll derive the unit price as `TotalLinea / Cantidad`, still formatted "F2" invariant, rather than adding a separate unit field. The rest of the ticket request is being fixed in the same pass: the date is converted to UTC before the literal 'Z' is added, and the TARJETA mapping moves from `ConNotaCredito` to `TarjetaCredito`. The test should run under es-AR and Buenos Aires time. It should pin a whole quantity ("2", "366.00") and a fractional one ("0.5", "976.00"), plus the UTC date and the payment type.